Several test classes each declare their own copy of the same full-deck list, with ten card values repeated four times each. RoundTests and NetworkTests both do this. DeckTests and MenuTests each keep a private helper that pulls the last value of a field out of host output. The copies can drift apart, and the two field helpers already differ. I want one shared definition of each, used by every test, so all tests set up decks and read profile fields the same way.

RoundTests has a static FullDeck list built from Enumerable.Range(1, 10), with each card repeated four times. Its three match tests hand that list to Profile as the "deckList" value. NetworkTests has the same list. The two Field helpers are not the same. DeckTests anchors the name with \b and stops at a space or newline. MenuTests has no anchor and stops only at a space. So a lookup for "deck1" could match inside a longer name, and the two helpers can return different results for the same output. I'm moving the deck into a shared Turn.FullDeck. Field lookups become Turn.Values(output, name).Last(). That way each call site still says plainly that it wants the last occurrence.

In this file the work is to drop the local FullDeck and point the three Profile calls at Turn.FullDeck. The list has to keep the same forty-card contents, or the match setups will change. Turn probably needs to expose FullDeck as static and public to the test assembly. Its Values matching needs a look: MenuTests moves off its unanchored pattern, and names like deck1 and deck1Name have to stay distinct. The existing assertions, such as the DISCONNECTED text and the presence or absence of the ad lines, should keep passing unchanged. That is the test that the refactor changed nothing.